The document editor code in TelleZo.Editors.Documents, like many other files in the project, carries a pile of using directives that nothing in the file uses. They clutter the headers, hide the file's real dependencies and keep references to namespaces that may be gone or going. Trim each file down to the imports it actually needs, with no change in behaviour.

This file in TelleZo.Editors.Documents pulls in CoreControls, CoreControls.Comu, several Sys.CoreGestor.BLL namespaces (CPPacks, Configuracio, Documents, Entitats, Seriespacks), Ext.Windows.MessageBoxControl and Sys.CoreGestor.Utils. As far as I can tell, the code only uses types from BLL.Articles, BLL.Colors, the DAL namespaces, TelleZo.Controls and the Telerik namespaces. So I plan to drop the unused directives and keep those. I am doing this by hand, file by file, across the project rather than suppressing the IDE warnings. Suppression would leave the false dependencies in place.

The main risk is an extension method or a type used only in XAML code-behind or in a cast that resolves through one of these namespaces. Removing such a directive either breaks the build or, worse, silently binds to a different overload. Aliases such as Function need the same check. In one file the Function alias now points at TelleZo.Functions instead of Sys.CoreGestor.Gestors.Functions. That is a real retarget, not just a trim, so its call sites need a look. A clean build of the whole solution is the test, and the editors should still open and behave the same.